The in-process classroom link services switch on link steps that the step definitions do not provide under the names they use. They need matching step values, equal to what ClassRoomContext reports when each step is reached, so their cases fire on the right steps.

The step class already defines the Start… steps, such as StartMessageConnectFinish = 10 and StartMessageConnectCheckFinish = 11. The link services, though, probably switch on names like CheckConnectTarget, TryConnectRouter and Connected. ClassRoomContext reports steps through the ClassroomLinkContext LINK_STEP_* values, which themselves map to the Start… steps. I will define each service-facing name as the matching ClassroomLinkContext constant rather than as a fresh literal. That way both vocabularies resolve to one number and cannot drift apart. Both types are const, and neither refers back to itself, so the compiler can resolve the chain.

The order is not one-to-one by name. TryConnectRouter is the wifi-connected step, and ConnectRouter is the wifi-check step. LINK_STEP_MESSAGE_CONNTECTED gets no service name, so any case that expects it still needs a look. A test should check that each alias equals its ClassroomLinkContext step and that the service-facing values stay distinct.